The NFS-e reply conversion in the plugins namespace carries noise that makes it harder to read and review. Constant values for the cultural incentive and ISS exigibility are wrapped in explicit casts. The RPS type is passed through a conversion call although it probably already has the destination's type. A boolean check on the city-hall note number answers through a ternary that just returns true or false. Please tidy these spots so the code says what it means. Behaviour must not change: the same values should be written, and the check should give the same answer.

Today the conversion from the prefeitura reply to our NFS-e structure always writes 2 into IncentivoFiscal and 1 into ExigibilidadeISS, each through an explicit (sbyte) cast. When number, series, a positive type and the RPS issue date are all present, it fills IdentificacaoRps.Tipo with Convert.ToSByte over the reply's IdentificacaoRps.Tipo. Further down, the method that checks numeroNotaPrefeitura ends with numeroNotaPrefeitura.Equals("s") ? true : false. None of this is wrong at runtime. It is just ceremony that hides intent.

The casts on the constants do nothing. C# converts an int constant to sbyte implicitly when it fits, and 1 and 2 fit. If those properties are nullable sbyte, the implicit conversion still applies. I can assign the plain literals. The comments beside them already explain why the values are fixed, so they stay as they are.

The Tipo line needs the most care. Dropping Convert.ToSByte only compiles and keeps behaviour if the source Tipo is already sbyte, or converts to it implicitly. The guard above it compares the type as positive, which points to a numeric field, so it is probably already sbyte. In that case Convert.ToSByte is an identity call. I still need to confirm the declared type of the reply's Tipo in the generated reply classes before I rely on that. If it turns out to be a wider integer or a string, the conversion is doing real narrowing or parsing, and it has to stay. I'm not going to change a mapping type to make this simpler.

The ternary collapses to the Equals call. Equals already returns bool, and the result is the same for every input. This includes case sensitivity, so "S" is still false. If numeroNotaPrefeitura can be null at that point, the old and new forms throw the same way, so nothing changes there either. I'm leaving the comparison semantics alone, since changing them is outside this cleanup.

Nothing else should need touching. There are no signatures to change, and the property types stay the same. A test should convert a sample reply with a full RPS block and check three things: IncentivoFiscal is 2, ExigibilidadeISS is 1, and Tipo matches the source value. A second sample should leave out one of the RPS fields, to confirm the block is still skipped. For the boolean method, asserting true for "s" and false for other values, including "S" and "n", pins down that its behaviour stays the same.